The search UI's owner picker refers to the project-area and team-area owner kinds by names that no longer match the owner type enumeration. It should build again, and it should still record the selected project area and team area with the right owner kinds.

After the process dialog closes, this handler clears ownedUserData. It then adds one UserData for the selected project area, if there is one, built from its DTO item id and name, and one for the selected team area, if there is one, built from its ItemId and Name. Each entry is tagged with an OwnerType member, and then AddUserSelections runs. The members it uses are spelled PROJECTAREA and TEAMAREA. The enumeration probably spells them PROJECT_AREA and TEAM_AREA now, so these references no longer resolve. I'll still confirm that against the enum itself.

I could add alias members with the old spellings, the way another enum in the solution maps extra names like CHANGE onto existing values. That would leave two names for one kind, so I'd rather update the call sites. I still need to search the project for any other PROJECTAREA or TEAMAREA uses, such as switch cases or comparisons. I also need to check whether owner types are ever stored or compared by their string name, because renaming would change that text. A test should pin down four things: a selected project area yields a PROJECT_AREA entry, a selected team area yields a TEAM_AREA entry, both together come out project area first, and a dialog with no selection leaves the list empty.